Tidy up string handling in the pet editing view model and related code. Remove interpolation markers from strings that hold no placeholders, and drop the pointless formatting wrappers around already-localized messages. This keeps the code readable and avoids misleading noise, with behaviour left unchanged.

When saving a pet, the view model posts to "/api/Pets/CreatePet" if Pet.Id is 0, but the literal carries a `$` prefix even though it has nothing to interpolate. After saving, the info message is built by wrapping a conditional that picks AppLanguages.PetCreated or AppLanguages.PetUpdated in an interpolated string, then handing that to string.Format. Both wrappers add nothing and could mislead a reader into thinking formatting happens. Worse, if a localized message ever contained braces, string.Format would probably throw or misread them.

I'll pass the plain literal, and pass the ternary result straight to ShowInfoMessage. The same kind of cleanup applies elsewhere: the public comment post has the same stray `$`, and a DisplayAlert call spells out Prism.Helpers.AppLanguages where the short name is enough. The route strings and messages stay the same. A test should confirm that the create and update messages still come through unchanged.